The doc comments on product-line and operation stock are wrong. They say each operation or line builds its own separate stock and that product codes match by reference. Readers reason wrongly about balances and code matching. The comments should describe the real shared-stock and value-equality behavior.

The `stock` field on the product-line element claims to be a per-line stock, separate from the operation's. The operation base class says each operation owns its own instance. Every `Perform` summary says it creates a separate stock instance. None of that holds. There is one shared stock per process, and only the first `CreateInstance` call's lot method and control states take effect. So `BalanceQty` and the weighted average price read by a line reflect everything done to that shared stock. A later operation passing a different lot method silently gets the first one. The code-matching loop is also misdescribed. Its comment hedges about reference equality, but `AxisProductCode` defines its own `==`, so an equal copy of a code also matches and becomes `ActiveProductCode`.

I am only correcting documentation, so behavior stays the same. I'll fix the field comments in both places and every `Perform` summary together so they don't contradict each other. If tests are added, they should pin the documented behavior. Two operations should see the same stock instance. A second `CreateInstance` with different settings should not change them. An equal but distinct code instance should activate the matching code.